When an export's target file already exists and cannot be deleted, for example because it is open elsewhere, the app shows the "file in use" message and gives up. After that, port checking and device polling never come back until restart. The user should be able to retry right away with the device still live.

In this file, two export handlers delete an existing target before writing. If the delete throws, they show FileUsingNow and return early. The normal exit of each handler presumably re-enables COM checking and restarts polling, but these early returns skip that. The app is then left with g_bolComCheck off and the GPS COM object idle. The same pattern appears in several other export forms, so I am adding one Program helper, resumeComCheck. It calls ChangeComCheck(true) and, when g_ClsGPSLogCOM is not null, calls StartNoCommand and startCheck.

I call the helper rather than ChangeComCheck(true) alone, because these handlers probably paused polling as well as the flag. The null check covers the case where no device is connected. The form that only pauses the flag gets a bare ChangeComCheck(true) instead. A test should lock a target file, trigger each export, and check that after the message both COM checking and device polling are running again.